A match can be started more than once by pressing Submit again during the pre-match countdown. Also, after the third round ends, food and metal keep spawning, and clearing the screen removes only one item of each kind. A match should start exactly once, and nothing should spawn or linger after game over.

BeforeMatchCanvas calls gameManager.StartMatch() on every Submit press for as long as it is active. Its own comment says the canvas has to be hidden before a second press, so a quick double press starts a second match. I'll make it set enabled = false after the first call. That way it stops reading input no matter when the canvas is hidden. In GameManager, EndRound with round == 3 sets roundStarted to false and calls CompareScore, but it never stops the spawners. I'll call DesableSpawn on both metalSpawn and foodSpawn there. The cleanup code uses FindWithTag, which returns a single object. I'll replace it with a loop over FindGameObjectsWithTag for "Food" and "Metal" everywhere the cleanup happens.

For tests, the start test gets an extra Submit press during the countdown and still expects gameMusic to be printed zero times before the countdown runs out. The game-over test asserts that neither foodSpawn.canSpawn nor metalSpawn.canSpawn is true once GameoverPanel is shown.